The entity member that holds each record's STEP instance number is called `ann`. The name says nothing, and code that reads it is hard to follow. Callers across the IFC model classes should reach this number through a clear name, `StepId`, so the id lists they build read plainly.

In IfcExtendedProperties, the constructor turns a non-empty list of IfcProperty into propertyIds. It does this through a converter, mUsage, that is cached on first use and maps each property to its `ann` value. A null or empty list leaves propertyIds empty. The same `p => p.ann` pattern turns up in many other entity classes, including cost items, door and window types, tables, persons, composite profiles and bounded planes. The opaque name is the whole problem. Nothing about the behaviour is wrong.

I am renaming the member to StepId on the base entity and updating every reader rather than adding an alias. An alias would leave both names alive and invite new uses of `ann`. Here I change the cached lambda and its doc comment to StepId. The null and empty-list guard stays exactly as it is. The compiler will flag any reference I miss. A test should still check that propertyIds matches the properties' StepId values in order, and that a null or empty list leaves propertyIds empty.